The real-time monitor settings screen is being rebuilt as a new dialog that works with LCPU, RCPU and FX5CPU targets. The file holding the settings event-argument type also declares the screen's handler delegates. These declarations should not clutter that file or compete with the new form's definitions.

Right now this file opens its event and delegate region with six public delegates: start, stop, mode get, display data get and set, and form-closed. All of them take RealTimeMonitorSettingEventArgs. Only that args class really belongs here. The new RealTimeMonitorSettingForm raises MonitorStart, MonitorStop, MonitorModeGet, DisplayRealTimeDataGet and DisplayRealTimeDataSet. It also reports why it closed through its own CloseReason property, so the form-closed delegate is probably no longer needed.

I will drop all six declarations from this file and keep the args class unchanged. Adding the same names somewhere else in the namespace would be a duplicate definition, so I can't leave both. I still need to check where the five remaining handler types end up, and that nothing still subscribes through RealTimeMonitorSettingFormClosedEventHandler. A build plus a check that the monitor view can still hook the form's start, stop and data events would cover this.